The call log view does not build, because the call type enum it uses has renamed its members. The old uppercase names like INCOMING, MISSED, OUTGOING and ALL no longer exist. The received/missed/dialed/all labels still need to map to the right call types so the filter shows correct text.

Today this constructor fills the displaystrings Hashtable by keying each localized label on a Calllog.CallType value: INCOMING maps to "received", MISSED to "missed", OUTGOING to "dialed", and ALL to "all". The enum now uses Incoming, Missed, Outgoing and Unspecified. The old names no longer compile. I also need to get the meaning right, not just the spelling. The catch-all "all" entry should be keyed on Unspecified, since that is what the window's filter code uses as the "show everything" value in its index mapping and default settings.

I only rename the keys. The resource names and the LoadString calls stay as they are, so the user-visible text does not change. Keeping the Hashtable avoids touching anything that reads from it. I'd still check that every lookup into displaystrings now uses the new enum members. Otherwise a missing key could quietly show a blank label instead of failing to build. A test should confirm that each of the four types resolves to its expected label, and that Unspecified gives "all".